Several methods in UMAPILib store a value in a local variable once and then immediately pass or return it, like the serialized XML string before the encoding header is prepended. This clutter makes the code harder to read. Tidy it up with no change in behaviour or output.

In the two XML-building methods, the document is serialized into `l_sResult` from `l_pXmlDoc.OuterXml`. That local is used exactly once, prefixed with the windows-1252 XML declaration and returned. The variable adds nothing: no logging, no null check, no second use. I'll return the concatenation of the header string and `OuterXml` directly. The header text and the order of concatenation stay exactly as they are, and the statement remains inside the same try block, so an exception still reaches the existing catch.

The same pattern shows up elsewhere in the library and I'm cleaning it up there too. One is a temporary `UMAPIUser` assigned to `UserAsProfile`. Another is copies of `File` and `ActiveConnectionId` in `Import`/`ImportEx`. The last is an intermediate enum variable passed to `SetLevelValue`. None of these has side effects. A test should confirm the returned XML string is byte-identical before and after, including the declaration prefix.